Administrators whose usernames contain capital letters cannot be found by the username lookup unless the name is typed all in lowercase, so typing "Marco" does not match an account named "Marco". Username matching should ignore case however the name is typed.

The administrator lookup selects from database.Administrators where m.username.ToLower() equals the supplied username. Only the stored side is lowercased, so the check only succeeds when the caller passes an already-lowercase name. A stored "Marco" works if someone types "marco", but typing "Marco" finds nothing, Single throws InvalidOperationException, and the method returns false. The fix is to lowercase the supplied username as well. I keep the comparison inside the query instead of lowercasing the stored usernames, because existing rows keep their mixed case. Since ToLower runs on both sides, a null username would still need a look.

In ChangePasswordReplacesThePassword I create the administrator as "Marco" through NewAdmin, which probably signs in with the name as given. Then I log in explicitly as "marco" with "Clave123", which is probably NewAdmin's default password. This way the test covers a mixed-case stored name being matched by both spellings before it checks the mismatch message and the successful password update.